When one of the COM event provider classes (for example the sub-report and label event providers) is disposed, its event sinks stay subscribed and the connection point is not released. Disposing should really unhook those events and free the COM connection, so the Access objects don't keep calling back into managed code after cleanup.

Right now Dispose on these event providers (_SubReportEvents and _LabelEvents here, and the same pattern in the sibling provider classes) only calls GC.SuppressFinalize. Since that stops the finalizer from running, any cleanup the finalizer would do never happens on an explicit Dispose. The connection point stays alive and every sink helper in m_aEventSinkHelpers stays advised. So Dispose is worse than doing nothing, and callers who dispose properly end up with a leaked RCW and live callbacks.

The fix is to put the real cleanup inside Dispose itself. Under a lock on this, if m_ConnectionPoint is not null, I unadvise each sink helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. The same block has to go into every provider class that follows this pattern, each using its own sink helper type. A test should check two things: Dispose unadvises every registered cookie, and calling Dispose twice neither throws nor releases the object twice.